The falling grain's fall speed grows by a fixed amount every frame, so grains accelerate faster on high-frame-rate devices and slower on low ones. The fall should accelerate at the same rate regardless of frame rate, matching how it feels at 30 frames a second.

In the grain's per-frame update, the rotation already advances by angleSpeed scaled with Time.deltaTime. The fall acceleration, though, adds a flat 4.4 to speed on every call. Because of that, the acceleration per second depends on how many frames run: at 60 fps it doubles compared with 30. The comment in the setup code even notes this mismatch, since speed and angleSpeed are per-second values. The fix is to make the increment a per-second rate and scale it by Time.deltaTime. To keep the current tuning at 30 fps, I use 4.4 × 30 = 132.

I'm not capping or fixing the frame rate, because that would hide the problem rather than fix it. The comments on speed and on the increment need rewording to match. One edge case: a single long frame now produces one large jump in speed. That is consistent with per-second motion, though. A test should check that the total speed gained over one second of simulated time is about 132, whether it runs at 30 or 60 steps.